Extracting an OpcUa information model from a project archive uses the overwrite prompt result by the choice names Overwrite and Skip. The prompt result now names its choices Yes, No and Cancel, so the extraction code should use those names with the same meaning: Yes overwrites or installs, No leaves the installed model alone, and Cancel aborts. Restoring an archived model, including one that was uninstalled, must keep working.

Today DetermineFileOverwriteBehaviour starts from PromptOverwriteResult.Skip. If the model already exists and the extracted folder matches the installed one under FolderContentsEqual, it stays at Skip. If the content differs and a notifyHandler is given, the handler is asked. If the model is not present at all, the result is Overwrite. The caller then switches on the result: Overwrite breaks out and goes on to install, Cancel returns false, and anything else returns true without installing. I want to keep this exactly as it is and only move the members to the new names: Skip becomes No and Overwrite becomes Yes. Cancel stays. I won't add any mapping layer or aliases. A one-to-one rename keeps the default branch and the Cancel path unchanged. I'll also update the switch comment so it talks about Yes and No. The comment near the content check still says "Skip stays", so I should reword that as well. Whatever the notifyHandler returns probably comes back under the new names already, but I still need to check that.

A test should cover the path where the model is missing and no handler is given. It archives a model used by a symbol publishing object, uninstalls the model, and calls ExtractArchiveItem with a null handler. That call should return true and reinstall the model with its ModelUri intact. Ideally a second case checks that identical content returns true without reinstalling.